Build indices 2 ("multiplayerLobby") and 3 ("deathmatch") currently load scenes that hold only a tagged main camera. No lobby, menus, server browser, battle map or HUD exists, so multiplayer cannot be exercised at all. Both scenes should be built out the way the game's own scene files lay them out.

Today the registry setup clears the scene registry and the Catalog, then registers three builders. Hangar calls HangarScene.Build, but Lobby and Deathmatch both call a small helper that creates a "Main Camera" object with a Camera component and the MainCamera tag. Nothing else goes into those scenes. Any game code that looks for the lobby manager, the team slots or the battle HUD will therefore find nothing. I will give each of the two scenes its own builder class, following the pattern the hangar already uses. Once they exist the camera helper has no callers and can go, since the real builders will make their own cameras.

The new builders keep prefab assets, such as the player prefab, its tools and the battle prefabs, in static caches. If those caches outlive a registry reset, a rebuild could hand back assets from a previous setup. So the reset path has to clear them next to Catalog.Clear. A test should check that, after a reset, loading index 2 and then index 3 builds the lobby and battle objects fresh and does not reuse stale cached prefabs.